Code that sets field flags on BT_Kennzeichen uses several overlapping or inconsistently spelled names for the same behaviour, such as ReadOnly and Readonly for locking, or Eingeklappt and Aufklappbar for collapsible groups. Callers should use one agreed name per behaviour so the flags read the same across the codebase.

In this analysis code the net-salary field efiNetto gets BT_Kennzeichen.ReadOnly in the else branch before it is added with read protection. The "Krankenversicherung" display block is created with BT_Kennzeichen.Eingeklappt. Elsewhere the same ideas go by other names: Readonly in the occupational health calculator, Aufklappbar for the PC-application and VVG fields. The validation code checks for ReadOnly, so a field locked under any other spelling would probably slip through that check. I am settling on NurAnzeige for locked fields and Expander for collapsible ones, and switching every caller to those names.

This file needs only those two swaps. The branch logic and the AddTo call stay as they are. The enum definition and any other callers still need a look so that no old name is left behind. A test should check that a field marked NurAnzeige is still skipped by the mandatory and range checks. It should also check that the Krankenversicherung block still shows as collapsible.